The `RunProgram` helper in the test class spells out the data folder path twice, once to create it and once more with the file name added to read `CSData.json`. It also has a redundant `using SelnoNia;` inside the `SelnoNia.Tests` namespace. Tidy this up so the location is defined once, the helper still behaves as before, and the two uses cannot drift apart.

Right now `RunProgram` creates the folder with `Path.Combine(dir, "C:/programData/quanevex3/CS")` when `makeFolder` is true. It then invokes the `CSMonitor` assembly's entry point and builds a second path, `Path.Combine(dir, "C:/programData/quanevex3/CS/CSData.json")`, to read the output. The two literals only agree by hand. If someone edits one, the test could create one directory while checking another. I'll compute `folder` once at the top, derive `path` from it with `Path.Combine(folder, "CSData.json")`, and use both values below. The first argument to `Path.Combine` stays the same, so the folder matches exactly. The file path is now built with `Path.Combine` rather than a literal slash, which probably only changes the separator style. The tests that check whether the file exists or what it contains should behave the same.

The `using SelnoNia;` directive adds nothing, because the enclosing `SelnoNia.Tests` namespace already resolves `CSMonitor` from the parent namespace. Dropping it should compile cleanly. No other files need to change, and the existing tests that pass `makeFolder` false or true still cover both branches.